In the configuration startup routine, the two flags that track what happened during migration have misleading names. The one for encryption is called as if it only covers General settings, though it covers four sections. Rename them so they say what they mean, with no change in behavior.

Right now the startup routine keeps two booleans. `changed` ORs together the results of `MigrateTmdbApiKeyIntoSharedOptions` and `MigrateLegacyLucidFlowSecrets`. `changedGeneral` collects `EncryptPlaintextSecrets` over General, Seerr, LucidFlow and LucidPush. The names no longer fit. `changedGeneral` suggests only the General section, and `changed` is too vague to tell apart from it, which makes the logging branches easy to misread. I'll rename them to `migrated` and `encrypted`, which match the `Log.LegacySettingsMigrated` and `Log.PlaintextSecretsEncrypted` messages they gate.

This is a pure rename. The non-short-circuiting `|` stays, so both migration calls and every encryption call still run. The save still happens when either flag is set, and each log line still depends on its own flag. Both locals live only inside this method, so nothing else should need to change. Existing tests for the migration and encryption paths should pass unchanged. At most I could confirm that each log message fires only for its own case.